The rule-lookup accessors in this class (fetching an event, signature, catalog, payload or eval context by id) each copy the value into a throwaway local before returning it. In GetOneCatalog a dummy variable is also declared with a misleading name. The getters should be tidied so they return directly. Behaviour, return values and the 255/null fallbacks must stay exactly as they are.

Each getter looks up a row with FindByid(id+1) on the matching table of rulesDataSet1. It checks IsNull on the column, then assigns dr[column].ToString() to a local named str and returns it, falling back to null. GetOneCatalog declares a byte str initialised to 0, overwrites it with byte.Parse of the column's text and returns it, or returns 255 when the column is null. The locals add nothing. The catalog one is named like a string though it holds a byte, and its initial 0 is never returned. I'll return the expressions directly and drop the dead declaration. I'm leaving the if/else shape and the sentinels alone so callers see no difference.

Edge cases are unchanged by this. A missing row still leads to dr being null, and the IsNull call would fail as it does today. byte.Parse still throws on out-of-range or non-numeric text. This is purely a readability pass, and the performance-counter helper gets the same treatment in parallel. A test should confirm that each getter still returns the stored value for a populated row, null (or 255 for catalog) for a null column, and that the id+1 offset is preserved.